When a level pack is worked out from a single level number and the total level count, a level that sits on a pack boundary, such as level 20 of 23, should land in the pack covering levels 11 to 20. Otherwise the level list and unlock checks for that pack come out wrong.

The existing test covers the three-argument form of LevelPackArgument, for example (2, 3, 23) giving levels 11 through 20 and (3, 3, 23) giving 21, 22 and 23. It does not cover building the argument from a level number and a total. The pack a level belongs to is probably found by dividing the level by the pack size of 10. The last level of a pack is the easy case to get wrong: with one-based levels, 20 / 10 is 2, so a zero-based pack index would push level 20 into the next pack. I want the calculation to use one-based levels, effectively (level − 1) / 10, so that levels 11 to 20 map to the same pack. The pack should then expand to the same range the three-argument form gives, rather than keeping a second set of bounds logic.

The test should pin exactly that boundary. It builds the argument for level 20 of 23 and asserts that GetPackInLevels equals Enumerable.Range(11, 10), matching the existing (2, 3, 23) expectation so the two forms are checked against each other. The short final pack of 21 to 23 is already pinned. Other callers that build packs from a level, such as the UnlockManager.IsUnlockedLevel checks, probably depend on this and still need a look.